The drawing and hit-test code for the text annotation copies its `Point` position into a local variable before every use, and the finish-image hit test adds a separate variable for the x offset. This extra plumbing makes short methods harder to read. Please tidy these methods up without changing what gets drawn or what counts as a hit on the move or finish handles.

Right now the draw routine copies `Point` into a local `point`, draws the text (with the `|` bar when `BarOn` is set) at that position, and in edit mode stores `m_handleYLocation` as 20 pixels above it. It then draws `ImageMove` at the left and `ImageFinish` 20 pixels to the right. `IsOnMoveImage` and `IsOnFinishImage` make the same local copy. The finish test also keeps a temporary `x` for the +20 offset. None of these locals is ever modified, so they add nothing. I'll read `Point` directly everywhere and fold the +20 into the `Rectangle` constructor. The comment next to that constructor already explains the offset, so the inlined expression stays clear.

This only keeps behaviour if reading `Point` several times inside one call gives the same value each time. It is probably a plain property returning a struct, but I still need to check that its getter has no side effects and does not compute anything that could change during a call. The geometry must not change: a 16×16 box for the move handle and 44×21 for the finish handle, both at `m_handleYLocation`. A test should click just inside and just outside each handle and confirm the hits match the code before the tidy-up. It should also confirm the handles are still drawn 20 pixels above the text.